The Finance application form, opened from a vehicle's Activities › Add activity, shows its product extras "New" button squashed under Mono, so the button has no visible caption. The button should keep the height it is laid out with so that its caption is readable.

PassengerFinanceAppForm sets AutoScaleMode to Font alongside AutoScaleDimensions of 7 by 15. I think that under Mono the font-based scaling runs when the form is shown and shrinks child controls. The _btnNew button then ends up lower than its designed height, and at that height Mono draws no caption. The fix that touches least is to drop the Font auto-scale mode from the form's designer initialisation, so the layout stays as designed. I prefer that to pinning a height on this one button afterwards, which would leave the other controls on the form still being rescaled. Other forms that set the same mode may have the same problem and probably need a look.

The test builds a sale through BFTrade.CreateSale with SaleRecordType.FinanceApp and the vehicle from the existing Sale helper. It opens the form and shows it, because scaling happens on Show. It then finds the AppButton named _btnNew among all the controls and asserts that its Height is 22.